Host scripts can press and release a pointer on an object, but they cannot move a held pointer. Because of that, anything driven by dragging cannot be exercised from a script, such as the mobile rig's on-screen walk stick in touch mode. Scripts need a way to move the pointer while it is held, by an offset in screen pixels, so that the object that took the press receives the drag.

Today the command switch handles "click <object> down/up", "type", "key" and others, and "click ... down" records the pressed object in `pressed`. Nothing moves the pointer afterwards, so a drag handler such as the walk stick never gets called. I'm adding a "drag x,y" command. It parses its argument as a Vector2 through the existing `ParseOne`, shifts `EngineInput.mousePosition` by that offset, and executes `ExecuteEvents.dragHandler` on `pressed`. The event data is built with pointerPress and pointerDrag set to the pressed object, dragging set to true, the left button, and the new position. A full raycast-based drag path is an alternative, but sending the drag to whatever took the press matches how the EventSystem routes drags once a drag has started.

If no pointer is held, the command throws an ArgumentException that says a press must come first. I'm not sending begin/end drag events here, so the "click up" path probably needs a look to confirm the stick resets properly. The app scene test pins the behaviour: it presses the walk stick down, drags by 0,100, waits 1 second, releases, and then expects the mobile rig to have walked forward.